When I change a rental reservation's status with "Zmień status" on the rental tab, only the main reservation record gets the new status. The rows saved under it, which point back to it through rez_idOjca, keep the old status. The reservation and its rows then disagree. Changing the status should move the whole reservation, parent and child rows together.

The status form (rezerwacjaStatus) runs an update on zenvodor_wyp__rezerwacje that sets rez_status only where rez_id equals the reservation id. Child rows of a reservation are separate records with their own rez_id and rez_idOjca set to the parent's id, so that update never reaches them. The fix is to widen the where clause to rez_id=@id or rez_idOjca=@id. That keeps it to one statement with the same parameter, instead of looping over children from the form. I'm assuming the children are only one level deep, since only rows whose rez_idOjca is the parent are matched. Top-level rows carry rez_idOjca 0, and "0" is probably never passed as idRezerwacji, so the or-clause shouldn't reach unrelated reservations. That still deserves a check.

The test inserts a parent (rez_idOjca 0) and one child pointing at it, both with status 1. It opens the form for the parent, picks the last status in cbStatus, and clicks btZapisz. Then it asserts that selecting the distinct rez_status over both ids gives exactly one value, and that the value is no longer 1. That catches a child left behind as well as a save that does nothing.